When the Layout setting switches between grid and non-grid, the synced recordings' grid-mode state in the multi-Rayfin control is meant to follow it. The code that keeps the two in step is placed early in the setup, among unrelated view-model construction, with nothing saying what it is for. It should sit with the grid setup, where someone changing the layout behaviour would look for it. It should also react to settings changes only once the grid view model exists, so its relationship to the layout setting is clear and dependable.

Right now, immediately after `multiRayfinControlVM` is built, I attach a handler to `globalSettings.PropertyChanged`. On every property change it runs `multiRayfinControlVM.SetIsActiveCmd.Execute(globalSettings.IsGridLayout)`. The handler does not filter on the property name, so any settings change re-pushes the current grid-layout flag. That part I am keeping as it is. The problem is where the subscription sits. It is registered before `multiRayfinRecordingVM`, the still and white-balance VMs, both `SyncRecordingService` instances and `gridVM` are created, and nothing explains why it is there.

I plan to move the subscription to just after `gridVM` is constructed, next to the other grid wiring and just ahead of `GridService`, and to add a short comment saying that the synced recordings' grid-mode tracker follows the Layout setting. Moving it also changes two things. First, settings changes raised while those later objects are being built will no longer trigger the handler. Second, if `GridVM` or anything built before it subscribes to `globalSettings`, those handlers will probably now run before this one. I need to check whether any of those constructors touch `globalSettings` or subscribe to it. That tells me whether the reordering actually changes behaviour or only reads better. The lambda itself, and `SetIsActiveCmd`, stay the same. Wrapping the handler in a named method or adding a property-name filter would be a separate change, so I am leaving both out.

A test should build the composition, toggle `IsGridLayout` on `globalSettings`, and check that `multiRayfinControlVM` ends up active exactly when grid layout is on. It should also check that changing an unrelated setting still re-applies the current value and does not flip it.